The string lookups that pick the fallback font name go through a helper with an unreadable, meaningless name (h1IEqIOPtwuDa1ZBuK5Y.PgKG2pOPqwHYZS2f7W9b.QCyOo6NihnZ). Readers cannot tell what these calls do. The same pattern appears across the codebase. I want every call site to use a clearly named string-decoding helper so the code is readable and maintainable, with no change in behaviour.

In the font-fallback logic, when fallbackFont is null or its Size or Style no longer matches font1, the code builds a new Font. Its family name comes from calling the oddly named QCyOo6NihnZ on a computed integer key. It then assigns that font to base.Font and disposes the old fallback font. The logic is fine. The problem is only that the helper's name says nothing about its job. The same call shape appears in other controls too: the progress cell's DrawString calls, the GetElementById lookups, and the LoadString and Font constructions.

I'm routing every call through a single helper named StringDecoder.Decode rather than adding local wrappers in each file, so one readable name serves the whole project. The integer expressions, including the unchecked arithmetic and the shifts, must stay exactly as they are, so the same keys reach the decoder. The rest of the surrounding code, such as the disposal and the size and style checks, stays untouched. I still need to confirm that Decode keeps the old signature and behaviour and that no old references remain. A check that the resolved fallback font family is unchanged would pin this down.